When an old document is opened and upgraded, every sharable mesh in a part ends up pointing at the same source brep variant, even when the meshes originally came from different variants. A part with two meshes comes back with both mapped to slot 0. The upgrade should keep each mesh tied to the brep it was actually built from, so that multi-variant parts survive upgrading intact.

In the upgrade path, for each mesh from `GetSharableMeshesForAllVariants()`, the code calls `ResetActiveVariantKey()` and then sets `SourceBrepVariantKey` to `FindVariantSlotIndex(GetBrep().Id)`. `GetBrep()` always reads `Breps[ActiveVariantKey]`, so after the reset every mesh resolves to the same brep. The comment even says this is deliberate, but the result is wrong: each mesh's own stored key is thrown away. The existing test hides this because it gives every mesh `SourceBrepVariantKey = 1`, and the expected output is "0,0".

I don't want to go through the active variant at all, because that state is shared across the part. Flipping it for each mesh would also leave side effects. I'll add a `GetBrep(int variantKey)` overload on the interface and the part class that indexes `Breps` directly, and have `GetBrep()` delegate to it with `ActiveVariantKey`. The upgrade then looks up each mesh's brep through its stored key and maps that brep's id back through `FindVariantSlotIndex`. I'll keep the reset call for now. A stored key outside the `Breps` range would now throw instead of being silently ignored, which is probably worth a look for very old files. The test should give meshes distinct keys (use `i`), expect "0,1" for the two-mesh part, and also record `ActiveVariantKey` per part so the active-variant state after upgrade is pinned for each version case.